M_GhostRewardItem, and a few sibling UI components, copy `this` into local variables with awkward names like mGhostRewardItem and mGhostRewardItem2, then call members through them. These aliases add nothing and make the methods hard to read and review. The members should be used directly on the instance, so the code reads cleanly. Behaviour must not change.

In SetInfo, the method assigns `this` to mGhostRewardItem before reading the "id" field, and then to mGhostRewardItem2 before reading "rewardId". Those two locals only exist to set Id and RewardId. The remaining properties, such as Require, HasDraw and CanDraw, are already set directly, so the style is mixed inside one method. In on_click, mGhostRewardItem is used for a single SentMsg(Id) call. The aliases are never reassigned, so each one always points at the current instance. Dropping them and writing Id, RewardId and SentMsg directly gives the same result.

I'm keeping the Reflect.field reads and the string coercion through RuntimeServices.Coerce exactly as they are. Only the receiver goes away. The on_click guard on "GetRewardBtn", CanDraw and !HasDraw also stays the same. The same pattern appears in M_GiftCommon.on_HxGiftCommon and in M_GhostCheapter's SetInfo and on_click, so I'll clean those up together for consistency. No test should see any difference. If anything checks this, it should confirm that SetInfo still fills Id and RewardId from the info object, and that clicking the button sends the message only when the reward can be drawn and has not been drawn yet.